When the subject edit screen is opened straight from the menu, no parent subject is passed in. The form cannot add a child subject and gives the user no way to choose a parent. Opening it from the menu should first let the user pick one of their company's subjects, then add a new subject under it.

Today LoadInitialize assumes a caller has already set up the form, either with an item to edit or with an OpenAdd call carrying the parent. When it is launched from the menu, editItem.Current is null and nothing prepares a new subject. Other edit forms in this batch have the same gap and get the same fix: a menu-opened form asks for its context first. So here, when editItem.Current is null, I use SelectDialog.Pick<Subject> over SubjectFindBy, filtered on DFSubject.CompanyID for the online employee's company. The picker shows code, name, type and depth columns.

With the chosen parent I call OpenAdd with a new Subject whose ParentID is the parent's ID and whose Depth is the parent's Depth + 1, passing the parent's name. This has to run before the IsOpenMode permission checks, which probably depend on OpenAdd having set the mode. If the user cancels, I return early rather than falling through with no item. A test should cover the cancel path and check the new subject's ParentID and Depth.